The code-behind for the Medicine Return pharmacy page is hard to read and review. It is full of redundant casts, such as converting a control to `IParserAccessor` or a trigger to `UpdatePanelTrigger` where the type already fits. It also uses throwaway local variables that are assigned once and passed straight on. This clutter hides the parts that matter, like the order of child controls. I want the page class simplified so it reads plainly. The page must build the same control tree and render the same output as before.

The page class builds its control tree by hand. The constructor sets `AppRelativeVirtualPath` by casting `this` to `System.Web.UI.Page`. On first use it fills a `dependencies` array element by element before passing it to `GetWrappedFileDependencies`. Each build method that adds child controls casts its control to `IParserAccessor` before calling `AddParsedSubObject`. `__BuildControl__control171` stores each of its twelve `AsyncPostBackTrigger` results in a local, then casts it to `UpdatePanelTrigger` to add it. `__BuildControlform1` and `__BuildControlTree` declare typed locals for ScriptManager1, the UpdateProgress, UpdatePanel1, Head1 and form1. Each local is assigned once and handed straight to the parser.

None of this ceremony does anything. Every control these methods receive or create is a `Control`, and `Control` implements `IParserAccessor`, so the conversion is implicit. The same goes for the triggers: `AsyncPostBackTrigger` derives from `UpdatePanelTrigger`, so the collection's `Add` accepts it directly. The temporaries only add names the reader has to track. They also pull attention away from the comments that explain what really matters. Those comments say ScriptManager1 must come before the UpdatePanel, and the resource literal offsets depend on the pointer set in `FrameworkInitialize`.

I will keep the structure and only tighten expressions. Each `AddParsedSubObject` call will take the build-method call inline. The dependency array becomes a single-element initializer. The parser accessor is assigned without a cast. `AppRelativeVirtualPath` is set through `this`. I am deliberately not merging the small build methods or reordering anything. The order of the parser calls is the render order, so every call stays where it is. The resource offsets 100063, 100329 and 100788 and their lengths stay untouched. The `InitializeCulture` call stays first in the tree build, before any control is created.

Two spots need care. First, I will drop the detour through `object` in the UpdatePanel1 `as IAttributeAccessor` line. The comment there says Mono's UpdatePanel does not implement that interface, and the conditional call handles that at runtime. A direct `as` from a class type to an interface still compiles as long as the class is not sealed. I need to confirm that UpdatePanel is not sealed on every runtime we target. Second, writing `this.AppRelativeVirtualPath` instead of going through the `Page` cast only behaves the same if nothing in this class or its code-behind base hides that property with a `new` member. I still need to check that. Evaluation order is unchanged everywhere: each build call still runs just before its add, and in the same sequence.

Several companion page classes get the same treatment for their `IParserAccessor` casts. That keeps the pages consistent, so I will do this one fully rather than leave it half-converted. Some of those files keep other casts, such as the explicit `IAttributeAccessor` cast. I will leave those as they are, since they are outside this cleanup.

A test should check that the page renders byte-for-byte the same output before and after. It should also check that the form's children appear in the same order: the leading literal, ScriptManager1, the SummaryDiv literal, the UpdateProgress, the resource literal, UpdatePanel1, then the trailing resource literal. UpdatePanel1 should still hold all twelve async triggers in order. `__fileDependencies` should still wrap exactly the one path "~/Pharmacy/MedicineReturn.aspx". A postback from a trigger button should still refresh only UpdatePanel1 and not reload the full page.